Other parts of the system and integrating clients refer to chat events and chat states by names that our chat enumerations do not know, such as AcceptRequest, VisitorSaysThis, Closed or TransferPending. Parsing those names fails today. There is also no way to say "no language" for a chat. The familiar names should resolve to the existing values, and an explicit no-language value should exist. Current numeric values and the serialized contract must not change.

Today the language code enumeration ends at vi = 33 and has no neutral entry, so callers must pick some real language when the language is unknown. ChatSegmentType names its events in our own style, for example AcceptChat, JoinChat, TransferRequest, FromVisitor and OperatorEndedChat. The chat state enumeration has only Active, Transferring and Ended. Incoming names in other vocabularies therefore do not parse. I add None = 34, marked [EnumMember], so it is a real value in the contract. The other names become aliases: each one is set equal to an existing member. I do not add new values or change a mapping layer, because consumers switch on the existing numbers.

I leave [EnumMember] off the aliases. That should keep the data contract and the names on the wire as they are now, though I still need to check how the serializer handles enums with duplicate values. One edge case: ToString on a value that has several names may return any of them, so nothing should depend on the display name. The other operator enums are getting similar aliases alongside this. Tests should check that Enum.Parse on each alias gives the intended member, that DataContract round-trips keep the canonical names, and that None serializes as 34.